The basic shadow enemy has three related bugs. First, if a shadow has no light impact effect prefab assigned, it fails at start-up, because it tries to switch off damage effects that were never created. Second, a weaker slow applied on top of a stronger one cancels the stronger slow's timer, so the shadow can stay slowed for good. Third, once a slow or acceleration expires, its strength is still remembered, so later weaker effects are wrongly rejected. Shadows should work without that prefab, and speed effects should expire cleanly.

At start-up the shadow calls EnableContinuousDamagesFXAndSound(false). That method loops over _impactParticleEmitters and touches the effect. The existing comment admits this assumes the light impact prefab exists. Without _impactWithLightProjectileFX there are no emitters or effect to act on, so the call probably throws. I'll return early from the method when _impactWithLightProjectileFX is missing and shorten the comment to match. Guarding inside the method is better than guarding at the call site, because hit handling and other callers also go through it. Nothing needs switching on or off without the effect.

In SlowDown, StopCoroutine("SlowDownCoroutine") runs before the strength comparison. When a weaker coeff_ arrives, the coroutine is stopped but no new one starts. _isSlowingDown stays true and the animation speed never gets restored. The fix is to stop the coroutine only inside the branch where _slowingDownCoeff <= coeff_, just before the new one starts. Equal strength still counts as a replacement and refreshes the timer.

There is a second flaw: when the timer ends, _slowingDownCoeff keeps its last value. After a strong slow expires, any weaker slow fails the comparison for the rest of the shadow's life. I'll reset _slowingDownCoeff to 0 when SlowDownCoroutine finishes. I'll do the same for _acceleratingCoeff at the end of the acceleration coroutine, since the same leftover value probably blocks later accelerations there too. I should check whether the accelerate method also stops its coroutine before comparing; that part isn't in what I'm changing.

Tests should cover four cases. A shadow without the prefab starts up without errors. A weak slow applied during a strong one keeps the strong one's timer and ends on time. An equal-strength slow restarts the timer. After a slow or acceleration expires, a weaker one applies normally.